Conditional formatting that highlights duplicate or unique values sometimes gets it wrong. A value that appears more than once can be treated as unique, depending on where the lookup lands among equal values. Duplicates should always be detected, whatever order the sorted values are in.

When a cell's value is found, the code fetches the sorted list from GetValues(true) and locates the value with ArrayCopy.BinarySearch. It then calls the value unique if it is the last entry or if the next entry differs. That check only holds when the search returns an element before the last of a run of equal values. A binary search gives no such guarantee and can stop at the last element or somewhere in the middle. If it stops on the last of, say, two equal values, the next entry differs and a duplicate is reported as unique. This flips the result for both the Unique mode and the duplicate mode, since both derive from isUnique.

Rather than switching to a lower-bound search, I keep the existing search call and look at both neighbours. The value is unique only if the next entry (when there is one) differs and the previous entry (when index is not 0) differs. The bounds checks cover the first and last positions and a single-element list. Tests should include runs of two and three equal values placed at the start, middle and end of the list, in both modes.